Printing delivery notes, distribution budgets, work orders and vouchers through the listing generator fails before any report appears. Those report paths reach the database and the customer's phone through members that are never set. They should print from the same connection as every other listing.

The GenerarListado constructor takes one ConexionBD and assigns it to a long chain of names: bd, cn, conexion, con, DatosConexion, miconexion, gestorBD and others. The existing report code refers to the connection by whichever alias it was written with. The newly brought-in delivery-note, workshop and voucher code probably uses three more aliases: CDClienteVenta, gDocumento and datosCliente. They are declared alongside the others but never assigned, so any query through them would hit Nothing. I could rewrite those call sites to use bd instead. Adding the three names to the constructor's assignment chain is smaller and matches how every other alias is handled. I place them before the recogida-mode check so they are set in both modes.

TelefonoCliente is declared without a value. If no customer phone is ever read, string work on it, such as trimming or checking its length, would probably fail on Nothing. Starting it as "" removes that risk without changing what a filled phone looks like.

Tests should construct the nota de entrega, distribución and talleres viewers and get a chosen embedded report with lines filled in, not a null-reference failure.